The method that re-asks a waiting prompt after the turn steps are logged keeps the game's round description in a variable called only "rd". The name says nothing, and the method reads its ActionToComplete, ReplyType and CurrentPlayerID several times. The variable should have a descriptive name so the turn/answer conditions are easy to follow. Behaviour must not change.

Right now the method takes CurrentGameData, pulls out game, and stores game.RoundDescription in "rd". The "turn" flag checks that ActionToComplete is null, and the "answer" flag checks that ActionToComplete is not null, that ReplyType is not ReplyType.None, and that LocalPlayers contains CurrentPlayerID. The AskAgain branch then passes CurrentPlayerID and ActionToComplete again. With all of these reads going through a two-letter name, the conditions are harder to scan than they need to be. I'm renaming the local to roundDescription, which matches the property it comes from. I'm not inlining game.RoundDescription at each use, because the local keeps the long boolean lines shorter and reads the property once.

This is a local rename only. No public signature or behaviour changes, so callers stay the same. The other cryptic locals I'm cleaning up at the same time (the cast add-data variable in MenuManager, the map preference string in TXMNewGameManager, the level parameter in RaceScreenUpgradeDataHolder) are separate and independent. I need to catch every use in the method, including the AskAgain call, or it won't compile. No new test is needed beyond confirming that the re-ask behaviour still works: a local player's pending reply gets asked again, and the last console message is dropped only when turn or answer is true.